On the employee master, two employees added to one organisation can end up with the same assessee number, so their details get mixed. Saving a salary account for one shows it under the other, and employees imported from the attendance system have the same problem. The attendance ID typed on the screen is not kept. A saved "use for salary transfer" tick does not come back as ticked. The delete picture on the form does nothing, so a user cannot remove one employee with all their details. Each employee needs their own record and these screens need to work.

When the employee screen adds a record, it builds a single Insert into [EmployeeInfo] that carries EmployeeId, DeductorId and AssesseeNo, with @KeyAssesseeNo taken from intEmployeeAssesseeNo. It never reserves that assessee number in [AssesseeLinkTable]. The next number is probably worked out from that link table, so the second employee gets the same number as the first. Details keyed by assessee number would then be shared, and that probably explains why a bank account saved for one employee appears under another.

My fix is to put an Insert into [AssesseeLinkTable] (AssesseeNo, DeductorId) at the front of the same command text, using the @KeyAssesseeNo and @KeyDeductorId parameters that are already bound, and then run the existing EmployeeInfo insert. I could look up or allocate the number in a separate round trip, but one batch on the same command is simpler. It also means the link row and the employee row are written together and use the same values. The update branch stays as it is, because an existing employee already has its link row. The import-from-attendance path builds its own EmployeeInfo insert in another form. It needs the same link-table insert with its own @AssesseeNo and @DeductorId parameters bound, or imported employees will still collide.

The attendance ID is not saved because txtAttendanceID is missing from the column-to-control map in the function at the top of the class. I'm adding the pair {"EmployeeAttendanceID", txtAttendanceID} to that map so it takes part in the generated insert, update and load like every other mapped field. The bank grid checkbox compares UseForSalaryTransfer.ToString to "1". The column is probably a bit, and a bit reads back as "True", so the comparison never matches. I'm changing it to compare against "True". In the PF and ESIC panels in the other form, the masked date boxes should be cleared with "" rather than Nothing, so that they read back cleanly.

PictureBox8 has no Click handler. I'm adding one that follows the guards the screen already uses. It refuses while blnWorkInitialised is set, asking the user to update the details first. It refuses when blnEmpReadOnly is true and blnAdminLevel is false. It refuses when intEmployeeId <= 0. Then it asks "Delete <name> with all the details?" and stops unless the answer is Yes. When DeleteSecurity is set, it shows dlgCheckWhileDeletion and stops if ExitWithoutDeletion comes back. After that it calls DeleteEmployee(False) and then ClearEmpInfo. The existing handler calls DeleteEmployee(True) and then reloads the list, and I still need to check what the flag chooses. I also need to check whether the list refreshes after this new path, because the handler does not call LoadEmployeeList itself.

There are edge cases. The link-table insert fails if that assessee number already exists in the table, so the number has to be new at that point. The dialog's cancel must not leave anything half deleted. The read-only check has to run before the confirmation prompt. The documents button in another file of this same form adds an attached document under its file name and needs the same read-only and no-employee guards.

A test should add two employees and assert that their AssesseeNo values differ. It should assert that [AssesseeLinkTable] has exactly two rows for those numbers under the deductor. It should save a bank account for the first employee and check that the second employee's grid is empty. The same distinct-number check should run on employees brought in through the import form. It should also confirm that the attendance ID survives a reload, that a ticked salary-transfer box reloads ticked, and that deleting removes only the selected employee.